Pipeline configurators are looked up by a bare number plus a group ID: 60 for the A-scan, 20 for the calibration envelope C-scan, and other numbers elsewhere. In the calibration code the literals are even written differently from other files (20 here, 20u there). Nothing says what these numbers mean. Nothing ties two lookups of the same stream together, and a typo would quietly create or fetch the wrong configurator. Every lookup should name the pipeline stream it means. Behaviour must stay exactly the same: each call has to keep reaching the configurator it reaches today.

Today the calibration code reaches into _businessPipelineConfigurator with indexers keyed by a frequency number and a group ID. Clearing the envelope uses MultiContextEnvelopeCScanData[20, …] when all contexts are manually calibrated, and SingleContextAScan[60, …] otherwise. The configure path turns off gate-one amplitude tracking on SingleContextAScan[60, …] and sets up MultiContextEnvelopeCScanData[20, …] for peak data and A-scan synchronization. The envelope-clearing path and the configure path must agree on the same key, or the clear hits a configurator nobody registered a handler on. At the moment that agreement rests only on two matching magic numbers.

I'm replacing the literals with named members of a shared PipelineFrequency type. The same sweep covers the scan layouts, the readings configurator and the envelope clearing in the model, so every call site uses one vocabulary. A file-local constant would fix readability here, but it would not stop another file from drifting to a different number for the same stream. That is why a shared type fits better. Here 60 becomes PipelineFrequency.AScan, matching how the other A-scan call sites are converted. The calibration envelope gets its own name, CalibrationEnvelope, rather than reusing CScan, even though both were 20. They are distinct streams, and naming them apart keeps a later retuning of one from silently moving the other. Each name must keep the numeric value of the literal it replaces, and it must be usable by the indexers, which currently take both 20 and 20u.

One lookup in the configure path, SingleContextAScan[5, …], still uses a bare number. The readings configurator elsewhere uses 5u on SingleContextCScanData, and that becomes PipelineFrequency.Readings. I need to check whether this A-scan 5 is the same concept before giving it a name. A test should confirm that in both ManuallyCalibratedContexts modes, clearing the envelope targets the same configurator instance that the configure path set up. It should also confirm that the resolved keys are unchanged.